The CBM20A driver code, including the UV detector method UI, still compiles against the old Agilent.RapidControl interface assemblies: resource, key-value and data interfaces with IRC-prefixed types. The platform now ships these contracts as Calvetix.UniversalControl with IUC-prefixed names, so the driver has to build against and interoperate with that framework. Dual-wavelength mode handling must keep working exactly as today. It should read the wavelength mode from the system controller's resources and quietly leave that step when the property is absent or is not an integer.

In the UVD class, UpdateWavelengthMode takes an IRCResources for the system controller. It rebuilds the wavelength entries of the command list, listing the second channel only in dual mode. Then it calls GetResourceProperty with ID_UVD_B_WAVELENGTH_MODE, or with the other mode id chosen earlier, into an IRCKeyValue and casts that to IRCKeyValueInt. If the result is not EResourceResult.Success or the cast gives null, it returns. Every one of these types comes from Agilent.RapidControl, pulled in by plain usings and by the rcdata and rcresource aliases. Once the framework is renamed, none of this compiles.

The fix is a straight rename. I point the usings and aliases at the Calvetix.UniversalControl namespaces and swap each IRC-prefixed type for its IUC counterpart: IUCResources, IUCKeyValue, IUCKeyValueInt and IUCResourceResult. I keep the rcdata and rcresource alias names as they are, even though the "rc" prefix is now only historical. Renaming them would touch every qualified use in the file for no gain. EResourceResult needs no rename. The control flow stays the same: the same early return on failure or on a non-integer value, and the same ordering against CreateCommandList. I am not adding compatibility shims or type forwarding, because the old assemblies are going away.

This can't be done one file at a time. The FLD counterpart of UpdateWavelengthMode, the SystemController and Pump SimpleMethodUI classes, and whatever passes the resources object into this method all have to move together, or the IUCResources parameter won't match what callers hand in. RCFatalException keeps its name under the new Types namespace, and that is worth confirming. A test should drive UpdateWavelengthMode with a fake IUCResources covering three cases: a successful integer property, a failed lookup, and a non-integer key value. The command list must rebuild the same way in all three, and the method must return quietly on the two failure cases.